The historical map dialog no longer builds against the updated UI toolkit. The toolkit has renamed its image scaling modes and label text positions, so the old names used here fail to compile. The dialog should build again and look and behave as it did before. That means:
- the map and time bar still scale to fit,
- the pins and the time-bar marker still draw at their natural pixel size,
- the copyright line and its shadow still sit right-aligned in the bottom-right corner,
- the panorama popup's title and date still appear centred.

The same rename affects the main fragments and the Home screen, so the project only builds once every one of them is updated.

This dialog builds its UI in InitDialogBody and in the panorama popup setup. It uses four toolkit enum values that have been renamed. Image.Scaling.Proportional is on the map, the time bar, and the popup's arrow and lock icons. Image.Scaling.Pixel is on the time-bar radio marker and on both pin state images. Label.eTextPosition.Right is on the copyright label and its black shade. Label.eTextPosition.VCenter is on the popup's title and date labels. The names the toolkit now accepts are FillFirstEdges, None, MiddleRight and MiddleCenter. The work here is a mapping of old names to new ones, not a redesign.

The main risk is picking the wrong new value. In the other fragments, FitHeight, WidthRelative and HeightRelative all collapse into FillFirstEdges. So FillFirstEdges looks like the toolkit's single aspect-preserving "fill along the constrained edge" mode, and I map Proportional to it. Pixel means "draw at the image's own size", and None is the only name that fits. The popup labels used VCenter, and the fragments map CenterCenter to MiddleCenter. A label that centres vertically but not horizontally would be odd for a popup title, so MiddleCenter is probably what VCenter effectively meant. Right has no vertical component, but the label is already bottom-aligned by its VerticalAlignment, and the text's own vertical placement inside its box probably matters little. MiddleRight is the natural equivalent, and it keeps the label and labelShade pair identical, which the one-pixel drop-shadow offset depends on.

I am not changing the layout logic itself. The scale factor is still bodyGrid.ActualWidth divided by m_config.BackgroundRefWidth, and the time-bar radio grid is still sized from TimebarRadioRefWidth and TimebarRadioRefHeight times timebarScale. Pins are placed from reference coordinates, so the pin images need to stay unscaled. That makes the None choice important: a fill mode there would stretch the pin glyph to its cell and move its visible tip. The Normal/Selected visibility trick that OnTouchEvent reads as "pin is clickable" is untouched.

The rename is not local to this file. The main fragments also need their touch-event, scaling, text-position and RenderingCellParts names updated: OnDown becomes Down, Tile becomes Tiled, Stretch becomes Fill, and Text and AsyncData become Texts and Images. Home's touch handling moves from Down/Move/Up/Hovering to Down/Enter/Click/Leave. That file also gains MainLauncher on its activity attribute. If this dialog has its own touch handling that compares against old TouchEvent names, that still needs a look, along with anything else in the file, before it compiles.

One edge case is the map inside the horizontal Scroll. Proportional scaling there made the map wider than the body so it could scroll. FillFirstEdges should keep that only if it preserves aspect ratio rather than filling both axes. I want to confirm that in the toolkit before relying on it, because Fill is clearly the stretching variant. The popup arrow and lock share one 25-unit-wide grid cell, so their scaling should still keep them square within it.

To verify, I open the historical view on a couple of screen widths. I check the following:
- the map fills the height and scrolls horizontally;
- pins land on their reference positions, scaled by body width over BackgroundRefWidth;
- pin and radio images are not stretched;
- the copyright text and its shade hug the bottom-right corner with the shadow offset intact;
- the popup title and date render centred.